The social test that starts a dojo title mission tutorial from the daily mission cell and accepts the tutorial bonus is unreliable. It should click the cell only once the buttons respond, and accept the bonus only after the tutorial hint has really appeared, so the test checks the tutorial flow and not timing.

Right now the test picks the DojoMissionDailyCell with Data.Index 0 and calls cell.OnClick() straight away. Only after asserting GameMode.Tutorial does it wait up to 10 for CSBtnManager.singleBtnManager.isBtnNotWork to clear. Then it clicks "TutorialHint" / "ClickAcceptBonus" without checking that any hint exists. The wait sits in the wrong place: the cell click can land while buttons are still locked after ClickTutorialOnMenu. Also, the hint is probably instantiated from a prefab, so its object is named "TutorialHint(Clone)" and a lookup by the plain name can miss it.

I'll move the button-lock wait to just before cell.OnClick(). After the mode check, I'll poll for GameObject.Find("TutorialHint(Clone)") for up to 15 and then click that exact name. This matches how the new start test waits for "firstPassTutorial(Clone)" before clicking. The assertions after that stay the same: mission 0 reaches TutorialState.Passed within 5, and the same Req checks run. Other tests that click spawned hints by their plain name probably need the same look.